In the Use Item section of the quest plugin, the radio buttons that pick which item list feeds the creature item and placeable item drop-downs make no difference. Whether "All", "Module" or "Campaign" is chosen, each drop-down shows the same list, so a designer cannot narrow the choice to items defined in the module or in the campaign. They also cannot see everything at once under "All". Each radio button should fill its drop-down with the items from the source its label names. Both the creature item and placeable item selectors need this fix.

Each CheckedChanged handler for the creature item radios (radioButtonUseItemCreatureItemAll, ...Module, ...Campaign) and for the placeable item radios (radioButtonUseItemPlaceItemAll, ...Module, ...Campaign) checks whether its button is checked. It then builds a DataView with leg_common.ComboBoxes.PopulateItemDataView and binds it to comboBoxUseItemMobItem or comboBoxUseItemPlaceItem, with ResRef as the value member and Name as the display member. The bug is that all six handlers pass the same arguments, (true, false, false, true, myGlobalItems). Whatever the button, the user gets one list, so the radio group is a dead control.

The four booleans probably select item sources. From the labels, the first looks like the standard or global palette, the second module items and the third campaign items. The fourth is probably an option unrelated to source, such as sorting or a blank entry; its meaning is unclear. I should check PopulateItemDataView to confirm this order before relying on it. The fix follows from that reading. "All" turns on the first three flags, (true, true, true, true). "Module" turns on only the second, (false, true, false, true). "Campaign" turns on only the third, (false, false, true, true). The fourth flag stays true everywhere, since it is not about source and every call already passes true.

I prefer fixing the arguments at each call site over a shared helper that maps a radio button to flags. The handlers are already written out one by one, and the binding lines around the call are right. Changing only the flag values keeps the change small and easy to check against the labels. A refactor could merge the six near-identical handlers, but that is separate from making them behave correctly. There also seems to be a handler between "All" and "Module" in each group, probably the standard palette option, whose call I leave alone. I still need to confirm it really means the standard-only set, because if it shares the old arguments by accident, it is the one case where the old arguments were right.

Edge cases: a module or campaign with no items of its own gives an empty DataView. The combo box then has no selection, and code reading SelectedValue later must handle null. I should check how the Use Item save path reads the selection. Switching sources also rebinds DataSource, so a previous selection can vanish if that ResRef is missing from the new list. That already happens today and is acceptable. Under "All", an item that is in more than one source may appear twice. Whether that happens depends on how PopulateItemDataView merges myGlobalItems, and it is worth a look.

A test should fill myGlobalItems with at least one item from each source and check the counts for both combo boxes. "Module" should list only module items, "Campaign" only campaign items, and "All" the union. It should also check that "All" holds strictly more rows than either narrower choice when both have entries, which would have caught the original bug.